The server tests never turn on the start-up diagnostic dumps or probes that the debug config offers. These are the fishing prefab dumps, the prefab chain dump, the radiation zone probe and the trace file. Nothing checks that they still get written. I want a test that switches them on the way an operator would and confirms that each one produces its expected output.

Today the shared test server writes a config that turns on only ProbeCommands and sets SchoolAppearChance to 0. None of the start-up dumps run, so a regression in any of them goes unnoticed. I'll extend that config with DumpFishingPrefabs, DumpPrefabChain set to Char_Fish_General, ProbeRadiationZone and TraceFile, and update the comment on TestServer to match. Every test shares this server, so the extra output is probably why the other tests are adjusted. The rest-time check in the fishing tests now casts, waits for a bite and hooks instead of reading catch lines. The legend test reads hearer.Heard rather than the WaitFor result. I still need to confirm both edits really are needed.

The new test reads each DeepRising.<name>.txt under BepInEx in TestServer.Dir. It creates an Angler first, probably to make sure start-up has finished. It asserts on stable markers: the probe file opens with a "# " header, items lists Item_Ingredient_Fish_FatGoby_T01, prefabs and the chain header name Char_Fish_General, and the trace file is not empty. Waters gets a regex for the Gloomrot_South row, with the two varying numbers matched as \d+. The radiation probe line for OldMossback is checked in the log while holding its lock.